There is no test covering the Google sign-in round trip on Android. When the activity answers by sending a message to the tool's GameObject, an error answer should yield a not-logged-in login, a real id should yield a logged-in login with that id, and answers after removal should be ignored. This path needs to be pinned down so regressions are caught.

The existing test near the end of the class covers the error case through PlantformManager: an empty PushId, and IsGoogleLogin returning AndroidExtTool.ERROR_MSG. Nothing exercises the other half, where the native activity calls back into the AndroidExtTool component on its GameObject via GoogleSignIn with a string. That callback is what turns a native answer into an SDKLogin for the registered handler. I want a test that drives it directly: call Init, attach the component to a new GameObject, register a handler through GoogleLogin, then feed GoogleSignIn first the ERROR_MSG value and then a real id. After RemoveGoogleLogin, a further answer should not reach the handler.

The assertions should show that exactly two answers arrived. The first is not logged in and has a null UserId, so the error mark must not leak through as an id. The second is logged in and carries its id unchanged. I also want to check that GetRemoteRegistrationID stays null, because sign-in should not populate it. I then destroy the GameObject and advance a frame so the scene is clean for the tests that follow.